The loop that reads per-field trim lengths from trimConfig stores each Ethos.Meta.GetMeta result in a variable named metaLabel. That value is the placeholder string searched for in each entry, not the field's display label, so the name misleads readers. Rename it to match what it holds, with no change in behaviour.

Today the loop walks every metadata ID in the shared Ethos.Meta and fetches GetMeta(metaID) into metaLabel. It checks whether the config entry contains that string, and on the first hit it parses the number that follows the placeholder's length with Int32.Parse and passes it to SetTrimLength. The surrounding comments already call this string the placeholder, and Ethos.Meta has a separate GetLabel used elsewhere for display labels. That makes "metaLabel" actively confusing. I'll rename it to placeholder in the declaration, the IndexOf check and the Substring call. This belongs with the other pure naming cleanups made alongside it, such as l becoming meta and TitleMI_Click becoming ShowFieldMI_Click.

Nothing about behaviour changes. The match still uses IndexOf anywhere in the entry, while the parse still assumes the placeholder starts the entry, and the break still stops at the first match. Any existing test of parsing a single entry should pass unchanged. I'm only checking that the variable has no other uses further down the method.